Several test classes each carry their own copy of the same helpers: one signs in as a new login of a role, the other saves an operation's approval hierarchy. The copies have already drifted slightly. Tests should share one definition so fixes land once.

In BudgetTests, and in its sibling test classes, SignedIn creates a user for the role, ensures the firm exists, and role-signs in with "pass123". Levels deletes the workflowlevels rows for the moid, then, when roles are given, posts them to /Home/SaveApprovalHierarchy as role 100. The copies differ only in small ways. HROperationsTests accepts an optional existing user. CostCenterTests orders the calls differently. Some copies are internal, which probably means other classes call TaxTests.SignedIn or LedgerTests.SignedIn directly. I'll check for those call sites.

I'll put one public static SignedIn (with the optional user parameter, so HR still works) and Levels on Site. I'll add a global using static so existing unqualified calls keep compiling without edits in every class. That is less churn than a new helper class plus qualified calls. The existing tests calling SignedIn and Levels should keep passing unchanged. Any qualified calls to TaxTests.SignedIn, LedgerTests.SignedIn or CostCenterTests.SignedIn, if they exist, need updating.